The partner card form ("partnerkarte") no longer builds against the shared control library, and the designer cannot load it. Its generated setup code points at enum member names that the library's enums for XML element type, clipboard and identifier attributes, currency, number-entry type and date-entry type and border style do not match, and several sibling forms have the same problem under different names. The form needs to compile and open again, with the purchase price entered as a euro currency amount, both dates as real dates, and every field still written out under its existing XML tag.

The designer setup for this form assigns enum values like eXMLElementType.Same, eXMLClipboardAttributeType.CopyOutputOnlyToClipboard, eXMLIdentifierAttributeType.NotExisting, EnumCurrencyType.Euro, NumEntryType.Uint32, EnumBorderStyle.Single and EnumDateEntryType.TypeTT_MM_JJJJ. These appear on pnlFill, numKaufpreis, ctlDateEntry1, txtTitel, datBeginn, tpBemerkung and txtBemerkung. The sibling forms use yet another set of names for the same properties: STANDARD, none, e_XML_TXT_ATTRIB, NONE, IGNORE, selectedItem, DefaultCurrency, AUTOMATIC, eInteger. Names that vary this much for one property cannot all exist in one enum. So the member names the library defines are probably the ones the sibling forms are being moved to: eNode, eNone, EUR, Type_Currency. Before relying on that I still want to look at the Enums class, CtlNumEntry and CtlDateEntry and confirm that FlatStyle and Type_Real exist there too.

The cause is not behaviour in the form. The designer file simply refers to identifiers that do not resolve. I won't add aliases to the enums to make the old names compile. Each form invents its own spelling, so aliases would only bless a pile of synonyms and hide the next mismatch. The clean fix is to point every control at the real members, using the same choices the other forms use, so they all serialize the same way.

Mapping each old name to a new member takes some judgement. Every XmlElementType becomes eNode, and every clipboard and identifier attribute becomes eNone. None of these controls had a meaningful identifier, unlike the interval combo elsewhere that maps to eZahlungsintervall. For numKaufpreis, the old Uint32 type clashes with its own MaxEntry of 999999999.99D and with ValueAsDouble. A purchase price has cents, so Type_Currency with EUR is the right reading, not an integer type. The two date fields move to Type_Real. I need to check that this still shows and parses a day-month-year date, because the old name plainly meant that format.

The border style moves from Single to FlatStyle, which may change how the two date boxes look next to the flat text boxes. That is worth a glance in the designer once it opens. tpBemerkung keeps XmlTag null while becoming eNode. I should confirm that a container without a tag still passes its children through, so that "bemerkung" doesn't end up wrapped in an empty element. The XmlTag strings themselves stay as they are: partnerkarte, kosten, ablauf, ausstellung, titel and bemerkung. Existing stored XML should therefore keep reading back, as long as eNode produces the same element structure the old value did.

The same cleanup is needed in the other forms that reference the non-existent names. Other files are being changed along with this one, but I should search the whole project for leftover old names such as Same, STANDARD, none and e_XML_TXT_ATTRIB. Only the build can tell me whether I missed one. Because these are designer files, I also want to open each form in the designer and save it once, to be sure it doesn't regenerate something different.

For tests, the minimum is that the solution compiles and this form opens in the designer. Beyond that, a test should fill in the form and serialize it. It should check that the output has a partnerkarte element containing kosten, ablauf, ausstellung, titel and bemerkung nodes. It should check that kosten keeps a decimal amount such as cents and is not truncated to an integer. It should also check that empty dates stay empty, since CanBeEmpty is true and InitWithNow is false. Reading that XML back should restore the same values.